The quantity calculator dialog fragment is hard to read because several names say the wrong thing. The second list adapter is just called "2", though it is the adapter for the selected-products list. The public stock-check property carries a leading underscore like a private field, and callers have to write that name in object initializers. One local called "prices" actually holds stock units, and another local ending in "Id" holds a whole price type model. Please clean up these names and drop leftover unused code. Nothing the user sees should change.

This fragment takes two adapters in its constructor: a ProductListAdapter and a SelectedProductListAdapter. The second is stored as _productlistAdapter2, so when SaveProduct notifies it, by product id or by _elementIndex, the reader has to look up its type to know which list is being refreshed. I'm renaming the field and the constructor parameter to _selectedProductListAdapter and selectedProductListAdapter. The parameter position stays the same, so positional callers keep working. I still need to search for any caller that passes the argument by the name productlistAdapter2, because that call would break.

The stock-check flag is a public auto-property named _checkQuantity. The underscore marks it as a private field by convention, and that's misleading on a public member that callers set in object initializers. The caller that opens the dialog from the product list already writes it as "_checkQuantity = _checkQuantity", which is confusing to read. I'll rename the property to CheckQuantity. Then every read has to follow: the quantity header in the unit spinner's ItemSelected handler, the same header set after the initial SetSelection, the two NotifyDataSetChanged calls and the NotifyDataSetChangedByPosition call in SaveProduct, and the condition in QuantityIsAvailable. The caller's initializer becomes "CheckQuantity = _checkQuantity". I'll grep the project for other places that set the old name. The compiler will catch any I miss, but I'd rather find them first.

Then there are the locals. In the price-type refresh path, the branch that reads the spinner declares a selectedPriceType that is never used, so I'll delete it. The next block reuses that name for an id and calls the model selectedPriceTypeData. I'll swap these so the id is selectedPriceTypeId and the model is selectedPriceType. In the method that fills the price-type adapter, the result of types.FirstOrDefault is called selectedPriceTypeId even though it's a SalesPriceTypeWithProductModel. I'll rename it selectedPriceType; it still feeds the null check and types.IndexOf. In the view setup, the list built from _priceDetailModel.StockUnits is called prices even though it fills the unit spinner. It becomes units, both in the adapter constructor and in the fallback SetSelection. I'll also inline the temporary index passed to _spinnerPriceType.SetSelection when PriceTypeId matches a known type.

I'm deliberately not touching logic while doing this. The "Store Check" title comparison, the fixed Task.Delay in the async void method, the Closed event being raised twice, and the IndexOf that can yield -1 all have their own considerations. Mixing behaviour changes into a rename would make this hard to review. Because every value flows the same way under the new names, the edge cases stay exactly as they are. That includes a null _selectedProductListAdapter, _elementIndex of -1 versus a real position, and a null PriceTypeId.

I also need to watch scoping. Removing the unused local in the first branch, and giving the id in the second block a distinct name, makes sure the new selectedPriceType doesn't collide with anything in an enclosing scope. Doing the renames with the IDE's refactoring tool rather than by hand should catch all references. I should still review the constructor's other callers, since the first one passes null for the selected adapter.

Since this is meant to preserve behaviour, a test should pin down what stays fixed. With CheckQuantity false, the quantity header should show the available quantity plus the selected quantity; with it true, only the available quantity. Saving should notify the product list adapter, and the selected-product adapter by id when _elementIndex is -1 and by position otherwise, passing the flag through. The unit spinner should still land on the selected unit, then the stock unit, then id 1. A clean build of the project confirms that no caller still uses the old names.